Two print problems need fixing. First, the print preview for the per-recipient dividend list (HITORN_1) is titled wrongly. It should carry the dividend list's own title, 配当、剰余金の分配及び基金利息の受給者別支払一覧表. Second, on the A5 withholding slips (GENHYO_17/18/19), the heading 「旧」 sits on the ruled line at the left of its column. It needs to print clear of the line, to the right of 106 mm. The slips must be readable and the preview must name the right document.

Two separate symptoms get one regression test. The HITORN_1 document probably takes its DocumentName from some shared or neighbouring form definition, so the preview shows the wrong title. I still need to trace where that name comes from and make it the dividend list's own title. On the A5 slips GENHYO_17_C, GENHYO_18 and GENHYO_19, the heading containing 「旧」 is laid out on a single line. In A5 mode its character pitch rounds to 2 mm, which makes the text wider than the column's 21.33 mm. The run then spills left over the ruled line at 106 mm. I mean to change how that caption is laid out so its glyphs start inside the column. Shrinking the font everywhere or moving the line would change other forms, so I will not do that.

The test works on real output rather than internal coordinates, because the symptom only shows in the printed result. I build each slip with Load and Staff(0), select the first item, and set TargetFlags to 1. Then I put its DrawClasses into a HandDocument with PrintMode.A5 and print it through ReportPrintTests.Printed with pdftotext -bbox. I find the xMin of the word that begins with 「旧」 and assert it exceeds 106 mm converted to points (106·72/25.4). A failed match must also fail the test, so the assertion also requires at.Success, and its message includes the id and the match. For the title, I add a HAITOU1 row and check Document("HITORN_1").DocumentName for exact equality.